The "add PATH TYPE" command fails when the object path contains spaces. The path gets cut at the first space and the next word is read as the component type. Paths with spaces, which scene objects often have, should work, with the type taken as the last word.

Today Add reads a[1] as the path and a[2] as the type name. The command line is probably split on whitespace before it gets here, so a path like "Main Camera/Rig" becomes several tokens. Then a[2] is part of the path, FindType fails, and the user sees "no component type Camera/Rig" or similar. Type names never contain spaces, so the fix is to take the last token as the type and join every token between the command word and the last one with single spaces to rebuild the path. I prefer this to adding quoting to the tokenizer, because it needs no change to how other commands parse. The cost is that runs of spaces collapse to a single space if the splitter drops empty tokens, and tabs become spaces either way.

The rebuilt path must reach every place that used a[1]: FindPath, MakePlaceholderPath, the FillSceneFields closure and the output message. With exactly three tokens the behaviour stays the same as before. With only two tokens, string.Join is asked for a count of zero and returns an empty path. That probably deserves a look, and so does whether the caller already checks the argument count. Tests should cover a multi-word path resolving correctly, the plain three-token form, and an unknown type naming the last token in the error.